Several code comments in the HTTP request sender name fields by short labels (aws, mO, fqg) that no longer match the members the code actually uses. Readers can't tie the comment to the code. The comments should name the real members so the explanations stay accurate and usable.

In HttpRequestSender, three comments refer to things by names the surrounding code doesn't use. The finally block that masks with ~4 says it leaves "the other bits of aws" unchanged, but the statement operates on owner.SslOptions. The comment on the end event mentions "mO" throwing, which is a reference to the dataInBuffer flag. The version check says "3.0" takes the "fqg path", and that path is the Http3Session handling. Anyone reading these has to guess the mapping. Behaviour is fine; only the wording is stale.

I'll rewrite each comment to name SslOptions, dataInBuffer and Http3Session, and leave the code itself untouched. The same stale labels appear in comments in related files: mO, fqf, fqg and QP where GetMaxDeliverySize is meant. Those need the same treatment so the naming stays consistent. Other short names such as iz, fpo and fra are probably still the real members, so I'll leave them. Since only comments change, a build and the existing tests passing is enough.